The panel's public `Suspended` flag has a misleading name. It doesn't suspend layout or events. It controls whether adding a child grows the panel to fit it. Subclass authors, such as the carousel panel, have to read the add code to learn what it does. I'd like it renamed to `AutoSize`, with the same behaviour and the same default of on.

Right now `Panel` sets `Suspended = true` in its constructor. In the first add path, when the flag is true, it sets `base.Size` to the larger of the current size and the child's `Bounds.Right` and `Bounds.Bottom`, so the panel grows but never shrinks. A second add path grows the panel the same way whatever the flag is. The name suggests something paused, but what the flag really means is "auto-size to children". I'm going with a plain rename to `AutoSize` rather than adding a new property and keeping `Suspended` as an alias. A pure rename keeps one meaning and one default (true), and nothing in the add logic changes.

The carousel panel in `App.Carousel` turns the flag off in its constructor and reads it in its size-update code, so both uses need the new name. Its comments also need rewording in terms of AutoSize. Any other subclass or caller setting `Suspended` probably exists and still needs a search, because the old name will stop compiling. I'll also update the constructor and add-path comments.

Tests should pin down that:
- a new `Panel` has `AutoSize` true;
- adding a child grows it to the child's right and bottom edges without shrinking;
- with `AutoSize` false the first path leaves the size alone;
- the second path grows the panel either way.